The cost report for the heat distribution network (WVN) is hard to maintain because several locals have names that say nothing about what they hold, such as dropDon, aquivawko and aquiInterconnection. Anyone checking how the cost table key, the bus cable price per route metre or the GA2 price factor is worked out has to trace every use before understanding the code. These variables should have names that describe their content. The report must still produce exactly the same output: the same table lookups, price factors, rounding and HTML cells.

The report builds a cost table key in the variable dropDon. It starts as "WVN" and gets "1" when the soil class starts with "B" and "2" otherwise. That 4-character value goes to holeFaktor to read the price factor, which falls back to 1 when the result is NaN. After that the length band digit is appended: "2" when getTrassenmeter() is above 8000, else "1". The full key then goes to Stammdaten.getValue with the nominal diameter. The same variable is then reset to "WVN3" for above-ground pipe and to "WVN4" for pipe inside buildings, and the same two steps run again. So dropDon always holds a table name, and the name gives no hint of that.

Two more names are just as unclear. aquivawko holds the ceiling of baupreisFaktor times the WVN5 "Kupfer- oder Lichtwellenleiter"/"Trasse" value. It is printed as the €/Trm price of the bus cable, both in the row with a cable and in the "ohne" row. aquiInterconnection is the GA2 price factor, 1 when NaN. It scales the unit price of the connection devices (copper or fibre, chosen by the "Cu" prefix) and the attenuation measurement. I rename them to tabelle, buskabelpreisJeTrm and ga2Faktor. Each new name says what the value is where it is used. The same cleanup also applies to a few other report and project classes that use placeholder names for a cost group base key, the PGA factor and some text cells.

I could go further and pull the repeated sequence (set table name, read factor, default to 1, append length digit, look up) into a helper. The three blocks clearly invite it. But that changes control flow in a report whose figures people check by hand. It also mixes a readability fix with a structural change that needs its own review. The lookup-before-suffix order is subtle, and the comments state it on purpose. So I keep this to pure renames and leave the structure, the comments and the order of the calls exactly as they are.

Because the names only change, I need to watch for scope clashes. tabelle, buskabelpreisJeTrm and ga2Faktor must not already exist as locals or fields in the same method. A clash with a field would silently shadow it rather than fail to compile, so I search the class for those names first. All three are plain method locals, so nothing outside the method refers to them.

One thing I notice but do not touch: buskabelpreisJeTrm uses baupreisFaktor as last assigned, not a factor read for WVN5 itself. Whether that is intended needs a separate look. It does not belong in a rename, and mixing it in would make the output differ for reasons unrelated to the names.

To verify, the code must compile, and the generated HTML must be byte-identical before and after. The test projects should cover a soil class starting with "B" and one that does not, route lengths on both sides of 8000 m, a project with no price factors (NaN path) and one with factors, and bus cable types "Cu…", fibre and "ohne". Comparing silent-mode totals as well as the printed rows shows that the running sums and the rounded cells did not change either.